The card effect that removes a status effect per point of room corruption lets each target take off up to the full corruption amount. With several targets, far more stacks are removed than the room's corruption allows. The total removed across all targets should be capped by that corruption.

Right now the loop over cardEffectParams.targets compares each target's stacks of statusStack.statusId against numCorruptionToHeal as if it were untouched. So every target can lose as many stacks as the whole room's corruption. The early break checks numCorruptionToHeal, which never changes inside the loop, so it only fires when there was no corruption to begin with. numStacksRemoved is also overwritten each pass, so after the loop it holds only the last target's count, not the total. The comment says the room's corruption is the limit, but in practice it is a per-target limit.

I'll make numStacksRemoved a running total and use numCorruptionToHeal minus that total both as the per-target cap and as the break condition. That keeps numCorruptionToHeal intact for anything that reads it after the loop. A test should use corruption 3 and two targets with 2 stacks each, expecting 2 and then 1 removed and a total of 3. It should also check that a target with 0 stacks removes nothing and does not end the loop early.